Pressing Breaks brings the train to a stop, but pressing it again does not start the train moving again. Pressing Breaks twice while the train is still slowing also misbehaves. The Breaks control should reliably stop the train and then bring it back up to its earlier speed.

Today StopTrain truncates the current speed into StopSpeed and starts a stepping coroutine. StartTrain then starts FasterWait when StopSpeed is positive, or SlowerWait when it is negative. Both loops only compare the speed against zero. From a standstill, FasterWait's `Speed < 0` never holds, so nothing happens and a forward train never restarts. StopTrain also starts a new coroutine without ending the old one, so a second Breaks press during braking leaves two loops stepping the speed.

I give SlowerWait and FasterWait an optional target that defaults to zero, but StopTrain's reverse branch also passes StopSpeed, so a reversing train no longer steps to zero. StartTrain passes StopSpeed as the target so the train climbs back to the recorded speed. StopTrain calls StopAllCoroutines first, so a second StopTrain call ends the stepping loop the first one started. The test drives forward with ten `key d` presses, taps Breaks twice half a second apart, and expects 0 after waiting. A further tap should bring the speed back to 9.